The qualifiers screen of the contest view misbehaves in several ways. Once the winning track is skipped in the list, the slots after it no longer match their tracks: a slot can show the same track as the one before it, and hovering a slot selects and highlights a different track than the one displayed. Opening the winner panel does not keep the winner as the current track. A star rating for a second track is not sent if it equals the previous rating. A country like "BR-Brazil" loses its first letter, and a country with no dash is cut short. All of these should behave correctly.

Start with the winner panel. telaWinner sets index to indexWinner and then sets it again to pistaSelecionadaQualifiers, so the winner assignment never takes effect and index ends up on whatever qualifier was last hovered. The fix is to drop the second assignment so index stays on indexWinner, which matches the FillPanelDetailsWinner(indexWinner) call right after it.

fillPistasQualifiers walks the qualifier window with idx. The normal branch fills a slot and advances idx afterwards. The branch that skips the winner advances before it uses idx, and then never advances again. So the slot after a skip reads idx while it still points at the track just shown, and the rest of the window is off by one. I could rewrite the loop so both branches compute the track from the slot number. But the smallest change that matches the normal branch is one more idx++ at the end of the skip branch, so both branches leave idx on the next unshown track. The hover handler has the matching fault. It takes indiceQualifiers + i and ignores the skip. Every slot at or after the winner's position therefore maps to the wrong array entry, and fillPistaQualifiersDestaque and index receive that wrong entry. I add one when indexWinner lies within indiceQualifiers to indiceQualifiers + i, inclusive. That reproduces the skip without having the fill routine record a per-slot mapping. When the winner falls before the window or after slot i, the offset is zero, which is correct. A test should fill a window that contains the winner, with the winner first, in the middle, and last. It should then check that every slot shows a distinct track and that hovering each slot selects the track that slot shows.

Rating is guarded by ratedserverAnterior != ratedserver. The guard exists so that a button held across frames sends only one request. Because it compares only the rating, giving the same number of stars to another track sends nothing. I keep the once-per-hold behaviour by also remembering the track, in a new field ratedTrackAnterior, and comparing it against TrackAtualID. If either the rating or the track differs, the request goes out and both remembered values are updated. One thing to check: the new field starts at zero, so rating a track whose TrackAtualID is 0 as the very first action behaves exactly as before, which is acceptable.

The country helper takes IndexOf("-") + 2. That only works for "code - name" with a space after the dash. It drops a real character for "code-name", and for text without a dash it returns everything from the second character on. Using + 1 and relying on the Trim that already follows covers both spacings. With no dash the index becomes 0 and the whole text comes back. The dashIdx >= 0 check now always holds, which is harmless. Tests should cover "code - name", "code-name", and a bare name.

The scene-filling helpers elsewhere are gaining nested children, links, positions and panels. These probably let tests build this component's scene with its panels in place, so the checks above can run against real UI objects.